Every collider script that drops a copy of a dragged item onto a stove, plate or oven casts the result of Instantiate to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The generic Instantiate already returns the type of the object it is given, so these casts are just noise. They should go, across all the collider scripts, with placement, naming and tagging left exactly as they are.

In Stove2Collider1, both the patti branch and the kabab branch pass the result of GameObject.Find to Instantiate, along with a position offset by 0.821 in x and the identity rotation, and then cast the return value with "as GameObject". Because the argument is a GameObject, overload resolution picks the generic Instantiate<T>, which already returns a GameObject. The cast does nothing. The "as" form could also hide a type mismatch by yielding null if the overload ever changed. I want to drop the cast and assign the return value straight to Temp. The position, the names "patti1" and "kabab1", the tags and the component removals after the clone all stay as they are.

The same pattern appears in the other collider scripts, in both spellings: "as GameObject" in Stove2Collider2/3, RotiPlate2/4 and OvenCollider, and the "(GameObject)" prefix in RotiPlate3Collider and Stove3Collider1/2. So I clean them all up together to keep things consistent, including the call in RotiPlate4Collider that goes through GameObject.Instantiate. Behaviour should not change at all. The main thing to check is that every file still compiles and that Temp is still declared as GameObject, which it probably is, so the implicit assignment holds. A quick play test that drops a patty and a kabab should show the copies still land at the same spots under the same names.